In the stampede animation, the right stick's position curves come from whatever ksPosX1/ksPosY1/ksPosZ1 held before Start, so the stick can show up in the wrong place or at a stale pose. It should stay put on tom 2 for the whole clip.

Right now this method builds the right stick's rotation curves from ksRotX1 through ksRotW1. It builds its position curves rsCurveXp, rsCurveYp and rsCurveZp straight from ksPosX1, ksPosY1 and ksPosZ1, but never fills those arrays. The existing comment admits they hold whatever was assigned before Start. That makes the position depend on earlier state: leftovers from another fill, or possibly nothing. For this part the right stick doesn't travel. It stays on tom 2, and its resting pose is t2pr.

So I'll fill the three position arrays right before the curves are built. Each gets two keyframes holding the matching component of t2pr, one at 0 and one at 1.5. That gives a flat curve and makes the clip deterministic. I'm assigning to the shared fields instead of using local arrays because other code probably reads ksPosX1 and its siblings, and overwriting them matches how the other fills likely work. I still need to check that 1.5 matches the length of the rotation keys in ksRot*1, so the position curve doesn't end early.

A test should sample all three position curves at 0, partway through and at 1.5. Every sample should equal t2pr, whatever values the arrays held beforehand.